The door_open3 component looks up the draw_bridge1 object when it is constructed. Unity does not support calling scene lookups at that point, so gatedoor2 can end up unset or cause errors. The lookup should happen safely when the scene starts. A reference assigned in the Inspector should also be kept instead of overwritten.

Right now the public constructor of door_open3 calls GameObject.FindWithTag("draw_bridge1") and assigns the result to gatedoor2. For a MonoBehaviour, Unity controls construction. It can run the constructor during serialization, off the main thread, or before the scene is loaded. That makes a scene query in the constructor unreliable: it may find nothing or throw. Serialization also runs after construction, so whatever the constructor sets can be replaced by the serialized value. The right place for the lookup is Start, which runs once the scene exists.

I'll leave the constructor empty and keep it, since removing it isn't needed. In Start I'll look up the tag only when gatedoor2 is still null, so a reference wired up in the Inspector isn't overwritten. If nothing carries the tag, gatedoor2 stays null, as before. I'll update the doc comment to say this. A test should check that a preassigned gatedoor2 survives Start and that an unset one gets bound to the tagged object.